When an agent accepts several visitors' chats in quick succession, the background accept work reads shared fields that a later accept has already overwritten. Earlier pending accepts can end up acting on the wrong visitor or session. Each accept should complete against the visitor and session it was started for, even when calls overlap.

Today AcceptChat sets this.visitorid, looks up the session through SessionCacheManager and stores it in this.session, and then starts AcceptChatFunc through BeginInvoke. AcceptChatFunc takes no arguments and reads those two fields. The existing comment already admits the flaw: a second AcceptChat can overwrite the fields before an earlier background call reads them, so that call works with the wrong visitor. Two background calls can also run AcceptChatFunc at the same time over the same fields.

Changing AcceptChatFunc to take parameters would be cleaner. But it, and probably other code, reads these fields, so I would rather not change its signature now; that needs a closer look at its callers. Instead I capture visitorid and the looked-up session in locals, and the background delegate takes a lock on a new private sync object. Inside the lock it writes both fields back from its captured values and then calls AcceptChatFunc. That way accepts run one at a time, and each one sees its own values.

The synchronous null check on this.session and the early return stay as they are. The lock serializes the accepts. It does not stop other code from writing these fields between calls, and that still needs checking. A test should start two accepts back to back and confirm that each one runs AcceptChatFunc with the matching visitor and session.